The panel's message tables and audio-source/volume handling use hard-coded counts: 40 rows for SD messages, 60 for flash messages, 8 for composed messages, and 32 for the IFAMAMP amplifier modules. Those numbers duplicate limits the project already defines centrally. If a hardware limit changes, this panel silently stops agreeing with the rest of the code. It could show the wrong number of message rows, or index past the module array. The panel should take all of these counts from the shared definitions, so it always matches the configured limits.

Today this panel builds three message DataSets with fixed row counts. The SD message table loops to 40, the flash message table to 60, and the composed message table to 8. Each row gets its 1-based number as text in the first column. Separately, many methods walk `IFAMAMPModulePrg` with a loop bound of 32 and act only on entries whose `BoardCfg.BoardCfg_Flags.Enrolled` equals 1. These include audio-source loading, `AggiornaVolumiForm`, `AggiornaVolumiStruct`, `CheckChangeVolumi`, `ResetChangeVolumi`, and the nested `k` loops that map internal and external channel audio zones to modules. Every one of these literals is a copy of a system limit that lives elsewhere.

The trouble is drift, not a present fault. `AnchiseGeneral` already carries named limits for these quantities: `SD_MEX_NUM`, `FLASH_MEX_NUM`, `COMPOSED_MEX_NUM` and `MAX_NUM_IFAMAMP_MODULE`. If someone resizes the module array or changes message capacity there, this file keeps using the old numbers. With a smaller array, the 32-bound loops would throw out of range. With a larger one, modules past index 31 would never be loaded, updated, checked for changes or reset. The message grids would likewise show too few or too many rows compared with what the device and the rest of the tool expect.

I'll swap each literal for the matching `AnchiseGeneral` constant and change nothing else. I considered using `IFAMAMPModulePrg.Length` for the module loops, since the array itself knows its size. But the message tables have no array to measure; they are just row counts for a grid. Using the shared constants everywhere keeps one consistent rule, and it matches how the rest of the project presumably sizes those structures. Before relying on the constants, I need to confirm they currently equal 40, 60, 8 and 32. That way the change is purely a refactor with no behaviour change today. If any differ, that difference is a real fix, and I want to know which.

Edge cases are mostly about the module loops. The nested `k` loops run inside per-channel, per-zone iteration. They must all use the same module bound as the outer loops, or a zone could map to a module the other passes never touched. So I'll replace every 32 used for module indexing, including the `k` loops, not just the top-level ones. I also need to check that `IFAMAMPModulePrg` is actually allocated with `MAX_NUM_IFAMAMP_MODULE` entries. If the struct is sized from a different constant, the loop bound and the array length could still disagree. Other loops in this file may use unrelated literals, such as the `DivBy8` bit math over audio zones. Those are not module or message counts, and I'll leave them alone.

Nothing outside this file needs to change, since the constants already exist. Still, it's worth searching other panels for the same literals. They probably repeat the pattern and would benefit from the same treatment later.

For testing, the useful checks are these. First, the SD, flash and composed tables get exactly the configured number of rows, numbered from 1 up to that count. Second, with the module limit at its current value, loading and saving volumes produces the same results as before. Third, a configuration with a module enrolled at the last valid index is picked up by every pass: audio-source loading, volume form refresh, struct update, change detection and reset. That last case is the one a mismatched bound would silently miss.